When a second fan mode (for example "full" after "smart") is rejected by the driver, the helper throws away the recovery record that still holds the original fan settings. A later "auto" then cannot restore what the user had before. The original settings should survive a failed mode change.

In the failure path, the code reads the device and compares the result with `before`. If nothing changed, it calls `store.Clear()`. If it had to roll back and the rollback is confirmed, it also calls `store.Clear()`. That is fine when this command wrote a fresh journal. It is wrong when a journal already existed from an earlier command, because that journal is the only record of the user's original curve. `journal` is probably null when this command created its own record, and non-null when it inherited one. So I add a small local `Unwind` that clears the store when `journal` is null and otherwise saves `journal` back. I use it in both places.

I save the old journal back rather than skip the clear. The store presumably now holds this command's pending record, so leaving it as is would keep the wrong entry. The conflict path and the unconfirmed-rollback path keep their current behaviour.

A test should apply "smart", make a rejecting device fail "full" with "Nothing was changed", then run "auto". It should assert the state is "restored" and that the device matches the original settings.